The connection-service class that launches and talks to the background server process is hard to read and maintain. The executable names, connection timeout and reconnect backoff values are written inline as bare literals. The ServerConnected event has long hand-written subscribe and unsubscribe code. The file is also full of redundant casts and unused exception variables, and it switches off nullable analysis at the top. Please tidy the class into ordinary, idiomatic C# so the settings can be found and changed in one place. Server launch, reconnect timing and the ServerConnected notification must behave exactly as they do now.

Today FxSvcCore spells out its configuration where it is used. The server process name and path both hard-code "SolreVio.exe", the uninstaller path hard-codes "Uninstall.exe", and ConnectingThread starts at 5000 ms, calls InternalConnectToServer with 1000L, and doubles the wait on each failed attempt up to 60000. The ServerConnected event is backed by a private serverConnected field. Its add and remove accessors loop over Interlocked.CompareExchange with Delegate.Combine and Delegate.Remove. On top of that, nulls are cast to their target types, arguments are cast to interfaces they already satisfy, and several catch blocks name an exception variable they never use.

The fix is a behaviour-preserving cleanup. For the event, I can declare ServerConnected as a plain field-like event. The C# compiler already generates lock-free accessors for field-like events using the same CompareExchange retry pattern, so the hand-written loop adds nothing. I then raise the event through the event name itself, keeping the existing null check and the surrounding try/catch. That catch rethrows ThreadAbortException and swallows everything else, so a handler's exception still cannot restart the connect loop. I keep it as it is.

For the literals, I refer to named members: FxServerFileName, UninstallerFileName, MinTryConnectInterval, DefaultConnectionTimeout, MaxTryConnectInterval and TryConnectIntervalPower. These have to exist in the class with exactly the current values, otherwise the refactor quietly changes behaviour. That means "SolreVio.exe", "Uninstall.exe", 5000, 1000, 60000 and 2. DefaultConnectionTimeout must also be a type InternalConnectToServer accepts where it now takes a long. I still need to check which of these are already declared elsewhere in the file and add any that are missing. I prefer named constants over moving the values into configuration because the task is about readability, not about making them tunable at run time.

The cast removals need a little care. In RegisterClientChannel, dropping the IDictionary cast and the typed null for the sink provider must still pick the dictionary-plus-provider constructor of TcpClientChannel. The first argument is a Dictionary, not a string, so overload resolution should not become ambiguous. The object casts on the dictionary values are redundant because the value type is already object. Assigning the notify1st resource to SoundPlayer.Stream without the Stream cast only compiles if that resource is typed as a Stream or a subclass. It probably is, but I should check the generated resource accessor. The catch blocks that drop their variable behave exactly the same and just stop producing unused-variable warnings.

Removing "#nullable disable" means the file falls under whatever nullable setting the project uses. If nullable reference types are enabled project-wide, fields like connectingThread, controller and clientChannel, which are assigned null, may start producing warnings. That needs a look at the project settings before I decide whether any annotations are required. It does not change runtime behaviour either way.

A test should confirm the effective values are unchanged. FxServerProcessName should still yield "SolreVio", and FxServerFilePath and the uninstaller path should still end in the same file names. Subscribing to and unsubscribing from ServerConnected should work as before, and the handler should fire once after a successful connect and receive the core instance as sender. An exception thrown by that handler should be swallowed. If the backoff can be observed, the waits should still go 5000, 10000, 20000, 40000 and then stay at 60000.